The media link comparer is asymmetric. It only checks whether the first link is a non-DASH video, so comparing a video link with an audio or DASH link can count them as equal, or not, depending on argument order. Equality should hold only when both links are non-DASH video links with the same quality and format.

Right now MediaLinkComparer.Equals returns false on a quality or format mismatch. It then checks only x: if x is not a video link it returns false, and otherwise it returns whether x.ToVideoLink() is non-DASH. The y link's kind and DASH flag are never looked at. So Equals(videoNonDash, audioOrDash) can be true while Equals(audioOrDash, videoNonDash) is false. That breaks the symmetry that IEqualityComparer consumers such as Distinct or dictionaries expect. Calling y.ToVideoLink() on an audio link may also be a problem, so the video-link check on y has to come before the DASH check, and short-circuiting handles that.

I apply the same two checks to y as to x and update the summary to say "both". GetHashCode is probably built from quality and format, so it stays consistent with this stricter equality, but I still want to confirm that. A test should cover both argument orders for video and audio, DASH and non-DASH, and match only when both are non-DASH video links.